The save tests and the player tests each carry their own private setup helpers. Both have a way to start a game, land, grab the mouse and look down. Both also have a way to snapshot the blocks around the player and find the one that changed. The copies have drifted apart. The save-test version can only look down by a fixed amount. It finds a change by scanning a raw array, and it never checks that exactly one block changed. I want one shared way to start a game and detect a single changed block that both suites use.

Today the save test class has a `LookingDown` helper. It starts a game, optionally with a save directory, and waits 60 frames. It presses Mouse0, pushes Mouse Y to -2 for 20 frames, then zeroes it. The `FindChange` helper walks a cube from -5 to 5, -3 to 3, -5 to 5 around `character_coord` and returns the first coordinate that passes a predicate, throwing if none does. The restart test fills an 11×7×11 array by hand and compares against it with offset arithmetic. Meanwhile the player tests have `Started(turn_x, look_down)`, which sends both mouse axes scaled by 1/20 and zeroes them. They also have `Around()`, a dictionary over the same cube, and `OneChange`, which asserts that exactly one block differs. `Started(0f, 40f)` yields Mouse Y -2, the same input `LookingDown` sends, plus a zero Mouse X that should be harmless. So I can swap it in without changing what the save tests do.

I'll move `Started`, `Around` and `OneChange` onto the shared `Game` class as static members. `Started` gains an optional `save_directory` passed through to the constructor, because the restart test needs it. `Game` then needs `System.Collections.Generic` and `System.Linq`, and the player test file loses its Generic import. Making them methods on `Game` is better than leaving the save tests' own cube scan, because `OneChange` is stricter. If digging ever changed two blocks, `FindChange` would silently return the first one, while `Assert.Single` fails loudly.

The one behaviour change is that `OneChange` fails on zero or on several changes. `FindChange` only threw on zero. The restart test expects a single dug block, so that stricter check is what I want. The existing dig and restart assertions should keep passing unchanged.